Date fields and date-time fields currently count as the same kind of value. Calculated fields that need a date accept a date-time source, and the reverse, and parameter pick lists offer both kinds. Dates and date-times should be separate kinds, so each calculation only offers and accepts the kind it actually handles.

In AccessFlags, DateTime is just another name for Date, so both share the 1 << 10 bit. Every check written against either name therefore matches both field types. The existing test even expects this: FieldDefinition_Date's ValueAlignment overlaps DateTime and FieldDefinition_DateTime's overlaps Date. A mere alias can't express the difference, so DateTime needs its own bit, 1 << 11. I'll also update the enum comment so it says that dates and date-times are two kinds.

Giving DateTime its own bit means every caller that picked a name loosely now has to pick the right one. The calculation that adds hours to a date field checks and lists Date, and reports Date as its own ValueAlignment. It really works on date-times, so all three should use DateTime. The source-field calculation checks and lists DateTime, but it should use Date. The catalog tests DateTime first, so its comment should say a field with both flags is typed as a date-time. Existing setups whose source field is now the wrong kind will return the error string during calculation, which is intended. The remaining uses of these flags elsewhere in the project still need a look. The test should pin down that neither definition's alignment overlaps the other kind.